The constructor of AppTemplateValueInfo takes seven parameters with meaningless names such as appOID1, appOID2, str1 and array. Anyone calling it has to read the body to find out which argument is the attribute, the value template or the current-person value. Two adjacent strings and four AppOIDs are easy to swap by mistake. The parameters should have descriptive names, and behavior should stay exactly as it is.

The constructor sets the ID from the first AppOID. The second and third AppOIDs and the fourth AppOID become iAttribute, iAttrAggr and iValueTemplate, and each is kept only when it is non-null and its longValue() is greater than zero; otherwise the field is null. str1 goes to sValue, str2 to sValueCurrentPerson, and the array to esValues. The parameter order matters: the second string is the current-person value, not the template, and the template comes after both strings. Generic names hide this, which makes mix-ups likely. I'll name each parameter after the field it fills: id, attributeId, attrAggrId, value, valueCurrentPerson, valueTemplate, entitySetValues.

This is only a rename. The signature types, the parameter order, the positive-ID filtering and the assignments all stay the same, so callers that pass arguments by position are unaffected. Named-argument callers in C# would break. Those are probably rare, but I still need to check for them. I'll also consider whether the doc comment above mentions parameters by name. A test should pin the existing mapping: each argument lands in its field, non-positive and null IDs become null, and the strings are not swapped.